Several controller and detail types now live in finer-grained sub-namespaces, so this controller file no longer compiles. Its imports also still carry namespaces it doesn't use. It should build again against the new layout and import only what it actually uses.

This controller imports Common.UI.Interfaces.UserControls.BaseUserControls and Utils.Encapsulations. It probably uses nothing from either. It refers to library-detail and module controller types that have moved into their own namespaces under Client.Controllers. The file's own namespace is Fentavex.TypicalManager.Client.Controllers, and a parent namespace does not see into child namespaces. So those references no longer resolve. I'll add usings for Client.Controllers.LibraryDetails and Client.Controllers.Modules rather than fully qualifying each reference, which matches how the sibling controllers handle the same move. I'll also drop the two stale imports.

The other controllers touched in the same move need the matching imports, including ModulesIO and UserControls.ProductConfigurationDetails, and should get the same cleanup. One thing still needs a look: whether any short type name now exists in two imported namespaces, which would make references ambiguous. The check is a clean build of the client project with no unresolved or ambiguous type errors.